When the configuration wizard opens, its valve combos (manufacturer, body material, end connection, flow direction, trim characteristic, trim material, packing) stay empty until the language texts load. A device reply that arrives first selects nothing, so the page and the report show blanks. Each combo should hold its items from the start, so the device's value always appears.

The wizard's code declares three private enums, FF_XDTB_SPRING_ACTION_ENUM, FF_XDTB_ACTUATOR_TYPE_ENUM and FF_XDTB_FAIL_ACTION_ENUM. The first two map their unknown member to ciNone. Beside them sit the byte constants the wizard uses for device codes, such as ciFisher and ciJamesbury for VALVE_MAN_ID. The enums look like leftovers that no combo or reply handler relies on. I'm filling the combos where they are built, in the control setup, with the texts each device code selects, plus a last "other/generic" item. While I'm in this code I'll drop the three enums rather than keep a second, unused way of naming the same codes. Before deleting them I need to confirm that nothing references them, and check whether ciNone is still used elsewhere.

A test should build the wizard without loading language texts. It should feed updatedVariable a read reply with code 99 for each index and expect the combo to select its last item. The report check should assert the exact texts for the device's codes in ManufValue through PackStyleValue. I'm also making browseControlTree set WS_EX_CONTROLPARENT recursively, as the dashboard does.